When the schema login password contains a double quote, the connection stored in the datasource row is broken. The Password value in the saved default_login string ends early, so later connections that use this stored login fail. Passwords containing double quotes should be stored so they connect correctly.

The update statement builds default_login as User Id="..." and Password="..." inside a T-SQL single-quoted literal. User is escaped for the literal by doubling single quotes. SQLSchemaPassword is inserted as is, because the old comment says it is already escaped once, meaning its single quotes are probably doubled for the T-SQL literal already. Nothing handles double quotes, though. A password containing " closes the quoted Password value early, and the connection-string parser then reads garbage. Inside a double-quoted connection string value, a literal double quote is written as two.

So I double the double quotes in SQLSchemaPassword only. Its single quotes stay as they are, since re-escaping them would double them twice. The comment needs updating to say this. User could have the same double-quote problem, but I am leaving it alone here. A test should save a password that contains both ' and " and check that the stored login then connects.